On a first start, when the registry under Software\Zalralix has no ComputerName value yet, double-clicking a module such as Volcanoes while logged out does not go smoothly. It should bring up the login form, and once the user signs in it should open the store page with no error message. This path matters because it is often the very first thing a new user does, so any hiccup there is highly visible. A regression test should cover it.

The registry update writes Builder only when the user name is known. The ComputerName write is guarded differently: it runs when the value is missing, or when it differs from ImgPersistance.Instance.UserID and UserName is non-null. Because of how the parentheses group, the non-null check only applies to the "differs" branch. On a first start with nobody logged in, the "missing" branch alone is enough, so the code calls SetValue with a null UserID. RegistryKey.SetValue probably rejects a null value and throws, and that is most likely what breaks the double-click flow before login finishes. The fix is to regroup the condition so the UserName check covers both branches, the same way the Builder write already does. I prefer that to writing a placeholder value, because a placeholder would later be mistaken for a real ID. Once someone logs in, the value is still missing, so it gets written then.

For the test, I want to reuse the existing LogIn helper rather than copy its form-filling. I'll give it an optional action that opens the login form, defaulting to clicking btnLogin so current callers behave the same. It will also return the messages Answering collects, so a test can assert nothing else popped up.

The new test logs out and deletes ComputerName from HKCU Software\Zalralix, passing false so a value that is already absent is not an error. It then starts the frontend and raises OnDoubleClick on the Volcanoes row, which brings up the login form. It asserts that logging in produces no messages, that the user ends up logged in, and that ModulesWebBrowser is visible afterwards.